Polygon orientation comes out backwards. Asking for mode 1 reverses polygons that already have the wanted winding and leaves the others alone, and mode 2 does the opposite. Also, values that are zero or barely positive within the geometric tolerance are not counted as "less than or equal to zero". Both problems break downstream geometry that relies on consistent winding and tolerant sign tests.

PARMLEZERO currently returns true only when the value is at or below the negative of CLgtcTG.georoundoff. A value of exactly zero, or one just above it within roundoff, therefore reads as "not ≤ 0". That is the wrong side of the tolerance band. A tolerant "≤ 0" should accept anything up to +georoundoff, so the comparison should use the positive tolerance. An edge case to pin down: zero and ±georoundoff should all return true, and only values strictly greater than georoundoff return false. Callers that relied on the strict behaviour probably still need a look.

In the reorientation routine, the check that decides whether to reverse the list with ll_rearrange_list(TG_BACKWARD) fires when the order from get_poly2d_dir already matches the requested mode. With CCW and mode 1, or CW and mode 2, it reverses the list. So it flips polygons that are already correct and leaves the wrong ones untouched. I'll swap CW and CCW in that condition so reversal happens only on a mismatch. Mode 0 still returns early. Tests should cover a CW and a CCW square under modes 1 and 2 and check the resulting direction.